The timeline panel still depends on bridge and helper members that the wider editor is moving away from. This shows up in a few ways. Drops go straight to the bridge instead of through the panel's own drop handling. The export-content call asks about "panel content" when it means "full media". Sync jobs cancelled during a reload are tagged with a misleading reason. Worst of all, creating a segment from the "add segment" dialog starts an async operation whose failure nobody sees. The panel should follow the shared handling paths, state its intent plainly, and log segment-creation errors rather than lose them.

Today the panel hands a drop straight to _bridge.AcceptDrop once it knows a bridge exists. That skips whatever logic the panel and its base class apply to drops. Copy drops, for example, now go through CopyRows with an extra argument. I want the drop to go through HandleDropAsync so that the timeline behaves like the other content panels. I still need to confirm that HandleDropAsync covers everything AcceptDrop did for the timeline, so that no drop kind is lost.

In GetItemsToSync, the call to GetExportContent passes isPanelContent as true whenever the edit is not a Compilation. The comment already says what is meant: compilation edits export their full content. Passing fullMedia as true exactly when EditType equals Compilation says the same thing positively. It should be the same behaviour, assuming the parameter's meaning is simply inverted, and that is worth a quick check in the bridge. I also see CancelSyncJobs being given nameof(Refresh) as its reason, while the code around it is the content-loading path. The reason string should name LoadContent so that logs point at the real caller.

The segment dialog is the real bug. After the dialog closes, segmentType?.Also(...) calls CreateTimelineSegmentAtCurrentPositionAsync and throws the returned task away. If creation fails, the exception goes nowhere and the user simply gets no segment. I would rather write an explicit null check, because the comment says a segment is made only when a type was chosen, and an if states that more plainly than Also. Then I attach Forget with a handler that logs "Add segment error". I don't await it inside the dispatcher callback, because this is a fire-and-forget UI action, and logging keeps the failure visible without blocking. The bookmark context menu now also passes an extra null argument to the positional variant. That is a sign the bridge's segment API is changing, so the current-position call needs checking to make sure it still matches.

The _ = discards in front of Dispatcher.BeginInvoke, used for the selection invalidation and the IsLoading toggles, go away as well. The discard probably no longer serves a purpose there. I should confirm what BeginInvoke returns in this project before I drop them.

For tests, I would pin down three things. A failed segment creation must be logged and must not surface as an unobserved exception. A cancelled dialog, or one with no chosen type, must create nothing. GetItemsToSync must still return full content for Compilation edits and panel content for all others. A drop test should confirm that dropped rows still reach the timeline.